A passed catching play at exactly 98% caught is ranked S instead of A, and one at exactly 85% is ranked C instead of D. The rank limits are meant to be strict, as the code's own comment says, so boundary plays should fall to the lower rank.

The rank code compares `acc` against double literals. Since `acc` is probably a float, each comparison widens it to double. The nearest float to 0.98 is slightly above the double 0.98, so an accuracy of exactly 98% passes `acc > 0.98` and gets S (or SH). The same happens at 0.85, which gives C instead of D. At 0.94 and 0.9 the nearest float lies slightly below the double, so those strict comparisons already behave correctly. The same precision mismatch causes both wrong results.

I'll write the two failing limits as float literals so the float accuracy is compared with a float limit and exact equality correctly fails the test. Changing `acc` to double would touch how accuracy is computed elsewhere, so I'm keeping the fix narrow. A test should build 100-object plays and pin 99 caught to S, 98 to A and 85 to D.